The test files carry planning labels that mean nothing to someone reading the suite on its own. The class summaries open with issue numbers like "Issue 7", and the tests are tagged "// job 1", "// job 2, people", "// jobs 1 and 4: …" or "// Rule: …". Those numbers point at some outside breakdown of the work that a reader cannot see, so they add noise and will go stale. The tests should describe themselves. Each summary should state what the class covers, and each comment should keep only what describes the behaviour under test. No test should change its behaviour.

In the city tests, the class summary reads "Issue 7, city life." Almost every Fact carries a trailing comment. Some of these are bare job numbers, as on PeopleSpawnAroundThePlayerWalkTheirWaypointsAndGoBackToThePool, the obstacle test, the car test, the wheel test and the camera test. Others mix a job number with a short description, like "job 2, police", "job 2, the fall" or "jobs 1 and 4: counts are capped by the waypoints and by the kinds in the pool". The numbering plainly refers to a task list outside the code. The method names are already long, descriptive sentences, so a bare number says nothing a reader can use.

The same pattern runs through the sibling test classes. MenuTests, LevelTests and CombatTests open their summaries with "Issue 4", "Issue 5" and "Issue 6", and PluginTests has "Issue 3" plus a summary that mentions "job 1 is in StartTests". MenuTests also tags its tests with job numbers. PluginTests puts "// Job N" lines above its Facts and "Rule:" prefixes on its descriptive comments. Cleaning only one file would leave the suite inconsistent, so all of these get the same treatment together.

I considered two other approaches. One was to replace the numbers with fuller prose for every test. The other was to delete every trailing comment. I'm doing neither. Where the comment is only a number, I drop it and leave a plain [Fact], because the method name already carries the meaning. Where the comment carries real information after the number, I keep that part. That covers "people", "police", "the fall", "an empty bullet pool", "a person pooled while fleeing comes back without its detour", "other people are no obstacle; with every direction blocked the person stays stopped", and "no brake for triggers or waypoint-layer colliders, no turn at another route's waypoint". These clauses tell the reader what a test is for beyond its name, such as which colliders must not trigger braking. The summary becomes simply "City life."

Some comments need care rather than a plain prefix deletion. The comments beside Random.InitState, "a seed on which the person does not fall" and "a seed on which the person falls", are not job labels and stay untouched. In PluginTests the summary's "job 1 is in StartTests" still points somewhere useful, so I reword it to "the offline start is in StartTests" rather than drop the reference. Each "Rule:" comment keeps its sentence and only loses the prefix, with the first word capitalised. The "// Job N" lines there are removed entirely, since they sit on their own line above the attribute.

Nothing else needs to change. These are comments and XML summaries only. No attribute, method name, assertion or setup call is touched. The Xunit discovery of the Facts therefore stays the same, and so does every test's behaviour.

No new test is needed for this; the check is that the suite still compiles and the same tests run and pass as before. I also want to search the test project afterwards for any remaining "Issue", "job" or "Rule:" markers in comments. I haven't looked at every file, and StartTests in particular still needs a look, so I'll check it rather than assume it is clean.